The coordinate formatting helpers, LatitudeString and LongitudeString, build their output in a StringBuilder named timeOfDay. That name is misleading, because the builder holds a latitude or longitude written as degrees followed by minutes, not a time. It looks like it was copied from time-formatting code, and anyone reading or changing these helpers can be misled about what the buffer holds. The builder should carry a name that matches its contents. The text these helpers return must not change in any way.

Both helpers follow the same pattern. They choose a hemisphere letter (N or S, E or W) and, on the negative branch, flip the value. They convert radians to degrees with Math.D2R. Then they append the integer degrees, padded to two digits for latitude and three for longitude, followed by the minutes formatted as "0#.000000" with InvComp. The result is returned as "<digits>,<direction>". The builder in both methods is called timeOfDay, but it never holds a time, so the name is simply wrong.

I'll rename the local to degreesMinutes in both methods. That describes exactly what it holds, the NMEA-style ddmm.mmmmmm or dddmm.mmmmmm block. Another option is to drop the builder and format everything in one string.Format call. That would be a behaviour-sensitive rewrite, though, and the point here is readability with no output change. A pure rename keeps the format strings, the culture argument and the return expression intact. It fits the surrounding cleanup in other files, such as the renamed port variable and the removed redundant casts. The variable is local to each method, so no callers are affected and nothing else needs to change.

Because this is a rename only, existing tests should pass unchanged. It is still worth having tests that pin the exact strings. The comment's example, 48.5 degrees, should give "4830.000000,N". A negative latitude should produce S, and a negative longitude should produce W with three-digit degree padding. Those tests would show that the rename leaves the output byte-for-byte identical.